In the draw-tool color picker, some local names are misleading. The picker control is held in a variable called `dt`, and a `SolidColorBrush` is held in a variable called `color`. Rename them so the code says what it means, with no change in behaviour.

In `Pick`, the new `DrawToolColorPicker` goes into a local named `dt`, which tells a reader nothing. In `ColorButton_Click`, the button's `Background` is cast to `SolidColorBrush` and stored as `color`. The next line then reads `color.Color` into `nativeColor`, so "color" means a brush in one place and a color in the next. Because `SelectedColor` also carries R, G and B, the name clash makes the copy logic harder to follow than it needs to be. I'll rename the locals to `picker` and `brush`.

I'm not adding a helper or changing the null check. The cast with `as`, the `!= null` guard and the channel-by-channel copy stay exactly as they are, so the renames are purely local and nothing outside these methods depends on them. No new test is needed beyond the existing behaviour: clicking a named-color button should still set R, G and B on `SelectedColor`, and `Pick` should still open the dialog with the picker inside.